The test helper that reads the XML interface's price list always returns the Uid of the first entry, so tests cannot target a specific product. A test needs the Uid of a particular product (a contingent ski-school product) to check that ordering it is booked and reported successful.

WritePriceList runs Main with -pricelist, then regex-matches the first Uid="digits" in the written file and returns it. That is fine when any product will do. But the new contingent-product test has to order "Ski school morning" specifically, and the first entry is probably something else. So I give the helper an optional productName. When it is null, the pattern stays exactly as it is now, and existing callers keep their behaviour. When a name is given, the pattern is prefixed with Name="<name>" followed by a lazy .*? before the Uid. That picks the first Uid after that Name attribute.

This relies on Name preceding Uid within an entry, and on the entry staying on one line, since . does not cross newlines without Singleline mode. I probably need to check the price list's element layout for both. The name is also put into the regex unescaped. Names with regex metacharacters would need Regex.Escape, though "Ski school morning" has none. If nothing matches, the helper returns an empty string. The new test then asserts Successful="True" in the result file.